Several test suites each open a delivered package and take an item out in their own way. The flow mission tests have a private helper. The feeding and ranking tests repeat the same steps inline. The add-ons helper has its own version. These copies have drifted apart: some invoke the button's onClick directly while others click it, some move the player next to the package while others don't, and the waits differ. Taking an item out of a package should be one shared, consistent test step that goes through the real click path.

In FlowMissionTests, a private Unpack moves the player one unit to the right of the package and clicks the package through CareWorld. It waits a second, then finds the ComputerItemPanel for the item under InteractWithPackageUI and calls Button.onClick.Invoke() directly. After another second it returns what the player holds. CareFeedingTests and EconomyRankingTests repeat this inline, without moving the player first, and the ranking test waits two frames instead of a second. AddOnsWorld.Unpack does the same work but clicks the button through OfficeWorld.Click. So there are four variants, and only one of them exercises the UI click the way a player would.

I'll move one version into CareWorld as a public Unpack(Package, ItemID). It positions the player, clicks the package, waits, clicks the item's button with OfficeWorld.Click rather than invoking onClick, waits, and returns the held interactable. I'm putting it in CareWorld because the package click already lives there and every caller already uses CareWorld. The flow tests call it directly and lose their private copy. The feeding and ranking tests replace their inline steps with it. AddOnsWorld.Unpack keeps its wait for the drone delivery and its type assertion, but hands the unpack to the shared helper. It no longer needs the game or player parameters, so its caller in AddOnsPhotosTests changes too.

Some edge cases need a look. The feeding and ranking tests now move the player to the package. The ranking check now runs after a one-second wait rather than two frames. The button click must also reach a button that OfficeWorld.Click can activate. Each existing assertion on the held item should still pass through the shared path.